Printing an event contract from the events form does nothing useful on a fresh install. The form looks the contract template up in the database under its encrypted title, and no template has been stored there yet, so nothing is found and no report comes up. The program already ships placeholder layouts in its reports folder. When nothing is stored under a title, the print should use the layout shipped under that same title, so that a contract previews out of the box. A test should cover this path.

GetFileNameReports reads the template blob from DATA_FOFile by title. It trims the blob, writes it to a random temp file and returns that path. It returns "" when no row matches or the blob is empty. frmFOEvents.cmdPrint encrypts the title first and then asks for the file. On a database where no one has uploaded a contract layout, ImageBytes stays Nothing, the function returns "" and the contract print never gets to a preview. The laundry and guest-invoice jobs have the same gap, because they make the caller pass a layout path.

My fix is a fallback inside GetFileNameReports, placed after the reader closes. It builds the path reports\<title> beside the assembly and reads that file's bytes only when ImageBytes is still Nothing. A stored template therefore still wins. After that the blob goes through the same trim, temp-file and empty checks as before. I prefer this to changing each caller because every title lookup then benefits, and cmdPrint stays as it is. The file is looked up under the encrypted title, since that is the title the function receives, so the shipped file has to carry that name. The doc comment needs updating. For the jobs, I make the layout argument optional and default it to a shipped .rpt through a small ShippedReport helper. The existing laundry and invoice tests then drop their temp-file argument.

The new test runs the same steps cmdPrint runs. It creates frmFOEvents, sets DBW, encrypts "FOEventContract", loads whatever GetFileNameReports returns into a ReportDocument and hands it to clsPrintEvents with PrintContract. It then reads the first row in the preview's grid. It should pin down that SoHD and DaiDienA carry the event's NumberRef and DiaDiem. That shows the shipped template was found and the event's data reached the preview.